The shared test helpers have names that tell a reader nothing. The class that boots a fresh copy, reads room properties and collects the log is called `A`, and its summary calls it "tests-a helpers". The item-test and authority-test kits are `CKit` and `BKit`. Anyone reading a test such as the mod-list or forced-vanilla checks has to open the helper to learn what `A.Prop` or `A.Boot` means. I want these helpers to have descriptive names so the tests read clearly on their own. Test behaviour must stay exactly the same.

In this file every fresh-copy scenario goes through `A`. `WithMods`, `AuthSysOff` and `ForcedBeforePhoton` start with `A.Boot`, optionally passing a step to run before BepInEx loads the plug-in or `photon: false`. The assertions then read the advertised room properties through `A.Prop`: "ss.v", "ss.mv", "ss.auth" and "ss.cfg". `A.LogText` is joined into the returned strings. `A` itself is an internal static class whose summary reads "tests-a helpers", and its `Boot` creates a temp config directory named "ns-tests-a-" plus a GUID. The letter is probably a leftover from some earlier way the tests were grouped. Nothing in the name says "boot a fresh copy and inspect what it advertises". `CKit` and `BKit` in the item and authority tests have the same problem.

The problem is only the names, so the fix is a straight rename. `A` becomes `BootKit`, which matches what its summary already lists: boots for fresh copies, a probe system, the panel as drawn. `CKit` becomes `ItemKit`, since its summary says it serves ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. `BKit` becomes `AuthKit`. I'll also drop the "tests-a" wording from the summary and the temp-directory prefix, so the old grouping stops showing up there. I considered keeping `A` and adding a `using` alias in each test file, or adding a descriptive wrapper class that forwards to `A`. Both leave two names for one thing. The classes are internal to the test project, so nothing outside it can depend on them and a rename costs nothing.

Behaviour has to stay identical, so I'm keeping everything else as it is. The signatures of `Boot`, `Prop`, `LogText`, `CfgPath` and `With` stay the same. The casts of "ss.cfg" to `object[]` and of its elements to `string[]` stay. The expected values stay too: 8 for "ss.v", "0.4.3" for "ss.mv", five entries in "ss.cfg", and -1 and 0 for the forced-vanilla checks. Changing the temp-directory prefix is harmless because each directory still gets a fresh GUID, so separate boots never collide. I need to check whether any cleanup step matches the old "ns-tests-a-" prefix; if one does, it has to follow the new one. The fresh-copy entry points, such as `WithMods` and `ForcedBeforePhoton`, keep their method names and stay on their test classes. That matters because the copy is probably started by looking up the entry point by name.

The rename reaches well past this file. The boot tests call `A.Boot`, `A.LogText` and `A.CfgPath`. The panel tests read their own config through `A.Prop("ss.cfg")`, build peers with `A.With`, and return `A.LogText`. The item tests use `CKit.Avatar`, `Own`, `Hold`, `Claim`, `Sent`, `Rpcs` and `Set`. `CKit.Avatar` itself calls `BKit.Grabber`. Since the compiler flags every missed reference, the build is the first check. After that I'll search for stray `A.`, `CKit.` and `BKit.` uses and for "tests-a" in comments and strings.

In the panel test that builds a 40-line future settings list, `OwnCfg[1]` goes into the `object[]` payload. I'll pass it through as it is instead of casting it to int first. The value put into the peer's "ss.cfg" stays the same, so that test's expectations don't move.

No new test is needed, because this is a pure rename. The existing suite, unchanged and passing, is what proves it. That covers the version and "ss.auth" checks, the circuit-breaker entry in "ss.cfg", the settle-seconds rebroadcast timing and the forced-vanilla release event. Any change in one of those results would mean the rename changed behaviour.